Level layout depends on chunks abutting each other, yet no test checks that the spawned chunks' ground is continuous from the spawn point to the finish. The level job test should fail whenever a gap or overlap between chunks appears, or when the finish is not placed at the level's start-to-finish distance.

The level job test currently checks fuel and the timer text, then finishes the run, so it never looks at the geometry. Elsewhere, `GroundUnderPlane` in the survival tests assumes every `Surface` is 40 units wide starting at its transform. That breaks once chunks vary in width, so it should instead find the `LevelChunk` whose `AnchorLeft.x` to `AnchorRight.x` span contains the plane and take the `Surface` beneath it. With that in place, chunk anchors become the reference for where ground sits, and the level test can assert on them directly.

After the timer check, I take the single active `Level`, gather each spawned chunk from `MainSection.ChunkSpawners`, and pin three things. The first chunk's `AnchorLeft.x` equals the spawn position's x. Each chunk's `AnchorRight` equals the next chunk's `AnchorLeft` exactly, which catches both gaps and overlaps, including in y. `GetFinishPositionX()` equals `StartFinishDistance`. Comparing exact floats is probably acceptable only if the anchors are placed by copying positions rather than by accumulating offsets; I'll need to confirm that.